When a skill is pressed without a drag, it should aim at the nearest valid target in range, with the HUD showing that aim and its ground marks. The operate type named Normal does not say this. Callers that have no skill parameter should also be able to raise a passive-skill check.

Today the cast path turns the caster toward the target unit when the skill's OperateType is Normal or DragDir, but only if the target's position differs from the caster's. The new HUD aim state aims an undragged skill at the nearest unit in attack range that the target side allows. It uses the caster's own position when nothing is aimed. Since that is what this operate type now means, I'm renaming the enum member from Normal to NearestTarget and updating this comparison. The facing logic itself stays as it is. Every other reference to SkillOperateType.Normal, including any config or table that maps to it, still needs a look so nothing stops compiling or quietly changes meaning.

CheckPassiveSkill always required a SkillParam. Probably the new aim or HUD code raises passive events that have no parameters, so I'm giving sp a default value. I'm not adding an overload. The default keeps one entry point, and existing callers don't change. A test should check two things. An undragged NearestTarget skill should still face its target unless the positions are equal. Calling CheckPassiveSkill without sp should still loop over m_skillDict.